Two bugs in the game scripts. First, when there are fewer icon entries than button slots, the icon picker keeps redrawing forever and the scene hangs on load. It should fill the spare slots by repeating an icon. Second, the pickup prop spins by a fixed amount each frame. It should spin at a set speed in degrees per second, so the rate is the same at any frame rate.

The icon picker in Scenes.icons probably insists on a distinct sprite for every child of button_parent and rerolls until it finds an unused one. With only two entries in icon_info and three slots, that loop can never finish, so Engine.Load(1) never returns. I'll let the picker draw distinct icons while unused ones remain, then allow repeats once the pool is used up. The test trims icon_info to two entries through Engine.build. It runs the load on a task with a two-second wait so a hang fails instead of stalling the suite. It then checks that exactly two distinct sprites appear across the three slots.

For the pickup, three frames give 30 degrees, so the rotation is probably a fixed 10 degrees per frame. I'll scale it by the frame's delta time instead. I need to check what delta Frames uses so that the 30-degree result still holds. The test then calls Engine.Step(0.3f) and expects the angle to reach 60. That pins down a rate of 100 degrees per second over one long step.